The comment in CreateBeepsFrequencySection says the core works only on the values passed in and can run on its own. That is wrong: the core depends on a page field being set first. The method also sets both frequency fields twice. The comment should be accurate and the redundant writes dropped, so nobody moves the call order or treats the core as standalone.

Today the method sets _LeftBeepsFrequency and _RightBeepsFrequency from GetBeepsFrequency, calls CreateBeepsFrequencySectionCore, and then overwrites both fields from result.LeftBeepsFrequency and result.RightBeepsFrequency. The comment says the core only uses its arguments. It does not. Through RemoveNucleusBeepIfNeeded and IsBimodalSetAsValue it reads _LeftBeepsFrequency. Setting the fields before the call is therefore required, not incidental. As I read the core, it returns the same two features it was given, so copying them back does nothing and only hides the real dependency.

I am keeping the fix small. I rewrite the comment to state why the fields come first, and I drop the two copy-back assignments. The other result fields, IsBeepsFrequencyEnabled, the combo box options and the selected frequency, are still copied onto the page as before. Passing the frequencies into the core explicitly would be cleaner, but that means changing the IsBimodalSetAsValue path, which still needs a separate look. A test should check that the fields still hold the GetBeepsFrequency values afterwards, and that the options and selection are the same as before.